In the property grid, the counter object's settings do not show up the way they are meant to. Reset Value and Reset When Value should be grouped under "Counter Settings". The three trigger sources (step up, step down, reset) should be grouped under "Triggering", placed in the intended order, and edited with the PDM object selector dropdown. Today none of this happens: the counter's properties land in the default grouping, and the trigger sources get no selector editor. That makes wiring triggers awkward and the counter look different from the other objects.

In objCounter, the Category, Display(Order = 7) and Editor(typeof(PDMObjectsSelectorEditor), typeof(UITypeEditor)) attributes sit on the private backing fields: _resetValue, _resetWhenValue and the three TriggerSource fields. The public properties that wrap them carry only Description, and the three trigger properties carry no attributes at all. The attributes compile on fields, but the property grid builds its rows from public properties through TypeDescriptor, so it never sees anything on private fields. That is why the counter has no grouping and the trigger sources fall back to the default editor for TriggerSource.

The fix is to move the attributes to where the grid reads them. ResetValue and ResetWhenValue get Category("Counter Settings"). StepUpTriggerSource, StepDownTriggerSource and ResetTriggerSource get Category("Triggering"), Display(Order = 7) and the Editor attribute. I will remove the now-useless copies from the fields rather than leave them on both, so no one is misled again about which copy matters. Changing the descriptor machinery, such as a custom type descriptor that reads fields, would be far heavier and unlike how the other objects probably declare their attributes. The getters, setters and field initializers stay untouched, so runtime behaviour and JSON serialization are unaffected.

The trigger fields also carry Description attributes, which have the same problem. This change deals only with category, order and editor, so the trigger descriptions still need a look. If the trigger properties should show help text, the Description has to be on the properties too. The effect of Display(Order) depends on whether the grid in use honours it, and that is worth checking against the other objects that use it.

A test should read TypeDescriptor.GetProperties for objCounter and check three things. ResetValue and ResetWhenValue should report the "Counter Settings" category. Each of the three trigger properties should report "Triggering". GetEditor with UITypeEditor on each trigger property should return a PDMObjectsSelectorEditor. A round-trip serialization check would confirm that no persisted shape changes.